The AppCenter web view code uses opaque local and field names that make it hard to follow. The field `lastpo` holds the screen orientation captured when the web view opens and restored when it closes. The local `killfu` holds the JavaScript sent to the page on the "start" message to seed it with the player's uid, app id, version, OS and session key. These names should say what they hold, matching the same cleanup in other hall and UI scripts. Behaviour must not change.

AppCenter saves `Screen.orientation` into the static field `lastpo` while setting up the web view. It sets it back onto `Screen.orientation` on teardown, after adjusting the autorotate flags. In the JsCallBack handling for "start", it builds a long string named `killfu` and passes it to `webViewObject.EvaluateJS`. That string sets `localStorage.uid` and calls `App.Utils.getNativeProxy()._dataInit` with appid, uid, ver, version, sk and uuid. Neither name says what it holds, and `killfu` is actively misleading, because the string is an init script and kills nothing.

I'll rename the field to `lastOrientation` and the local to `initScript`. I'm keeping everything else exactly as it is: the string's contents, the order of the orientation save and restore, and the reply sent through `callWebApi`. I'm not restructuring anything, such as pulling the script builder into its own method. That would widen a pure readability pass into something a reviewer would have to check for behaviour.

The field is private static, so nothing outside AppCenter can reference it. Still, I'll search the class for any other uses of `lastpo` so none is left dangling and stops the build. `killfu` is scoped to its switch block, so there's nothing else to update for it. There is no logic to test here. A compile plus one manual open and close of the web view, checking that orientation comes back and the page receives its init data, is enough.